The TaskListManager has three persistence methods whose names say "Safe" where "Save" is meant: the ones that persist completed tasks, interactions and starting tasks. A debug block in Update also uses a throwaway local variable name ("newThingy") for the interaction it fakes on the I key. These names make the class harder to read and search. The wanted outcome is correct, descriptive naming with no change in behavior.

Today SaveFinalGameState calls SafeAllCompletedTasks and SafeAllInteractions, and pressing S in Update calls SafeAllStartingTasks. All three names are misspellings of "Save". Their bodies write to folders such as Resources/CompletedTasks/ and Resources/StartingTask/, and the interactions method clears its folder before writing. I'm renaming all three to SaveAllCompletedTasks, SaveAllInteractions and SaveAllStartingTasks. In the I-key debug block I'm renaming newThingy to newInteraction, since it is an InteractionObject passed to CatchInteraction. None of the method bodies change, so what gets written and where stays exactly the same.

All three of the methods are private, so I expect only their call sites in this class to need updating. SaveAllStartingTasks carries a [Button] attribute, so the inspector button label will probably change to match the new name. Anyone used to the old label should know about that, but no serialized data should depend on a method name. I still want to search the project for string-based references to the old names, such as SendMessage, Invoke or UnityEvent bindings, because a rename would silently break those. The public SaveFinalGameState keeps its name, so outside callers are unaffected. There is no logic to test. At most I'd check that the project compiles and that the final save and the S and I keys still write the same files as before.